Every guard's Start loads the shared guard texture from disk again and simply overwrites the static field, so the previous texture is never released. Each new guard leaks a graphics resource. Reloading should free the texture it replaces.

Right now Guard keeps GuardTexture as a static field that all guards share. In Start, a guard fetches the GraphicsDevice by casting the first game component to GraphicsComponent. It then assigns Texture2D.FromFile(graphicsDevice, @"image\guard.bmp") straight into the field. If an earlier guard has already loaded a texture, that texture is dropped without being disposed, so it leaks until finalization, if it is ever reclaimed. My fix is to dispose the existing texture, when there is one, just before loading the new one, and to update the summary comment to describe this.

An alternative the code suggests is to load only when the field is null and skip reloading entirely. That would change how things behave: the comment says each Start reloads the texture and replaces it for the other guards, and other code may rely on that. The null check is needed for the very first guard. The catch is that other guards are drawing with the shared instance. Since the replacement happens synchronously in Start, they should pick up the new texture on their next draw. I should probably check that no draw can run between the dispose and the reassignment, and that nothing else keeps its own reference to the old texture. A test should probably confirm that a second Start leaves the first texture disposed and the new one live.